The bottom-of-insulation and bottom-of-pipe elevations written to the item are reversed. The insulation bottom should sit at the floor elevation, and the pipe bottom should sit higher by the insulation thickness. Today the values come out swapped, so the reported elevations are wrong.

Right now `insulationElevation` is set to `monoSettings.ElevationFloor + insulationThickness`, and `pipeElevation` is set to the bare floor elevation. That puts the pipe below its own insulation. The insulation wraps the pipe, so its outer bottom face is the lowest point and rests at the floor elevation. The pipe's bottom sits one insulation thickness above it. The comment repeats the same mistake by calling the floor-plus-thickness value the insulation bottom.

The fix is to swap the two expressions and reword the comment to say the pipe bottom is floor plus thickness. The 10.0 ft + 0.125 ft = 10.125 ft example stays as it is. The assignments to `BottomOfInsulationElevation` and `BottomOfPipeElevation` keep their shape and just receive the corrected strings. When the thickness is zero, both values match, so nothing changes in that case. A test should use a non-zero thickness and check that the insulation bottom shows the floor value and the pipe bottom shows floor plus thickness. Any consumer that was quietly compensating for the swap probably needs a look.